When the view scale handed to the drawing setup is invalid, Mono and Windows disagree. On Windows the graphics keep their previous page scale. On Mono the bad value still reaches the world transform and distorts or breaks later drawing. Mono should behave like Windows so views render the same on both.

The setup sets PageUnit to pixels and PageScale to w / TheScale. libgdiplus ignores PageScale in pixel units, so on Mono the code also appends a ScaleTransform of w / TheScale. The catch is the invalid case. If w / TheScale is a value that PageScale will not take, probably zero, negative or non-finite, the assignment probably fails and the old scale stays in effect, which is what Windows then draws with. The Mono branch, though, pushes the same raw value into the world transform regardless. That leaves the transform degenerate or makes it fail.

Rather than copying a validity check into the Mono branch and guessing which values GDI+ rejects, I read back .PageScale after the assignment and scale by that. Whatever the graphics accepted, or kept, is exactly what the world transform gets, so both platforms agree. Nothing changes for valid scales. A test should pin down that normal zooms still map coordinates identically. It should also check that a degenerate scale on Mono leaves the previous scaling in place.